In the protocol report builder, two local variables have misleading names. The result of OrlInterpreter.FormFilterForAttempts is called `model`, although it is a filter passed to the attempts repository and the method already works with `orlModel` and `newOrlModel`. The Commissioner repository is called `commissionReporters`, although it holds commissioners and sits next to `commissionRepo`. Please rename both so the code reads correctly. Behaviour must not change.

The method builds an attempt repository scoped to the current node. It then calls OrlInterpreter.FormFilterForAttempts(orlModel) and passes the result to attemptRepo.GetAll. The result is stored as `model`, which sounds like a third ORL model next to `orlModel` and `newOrlModel`, when it is really the filter for attempts. Later, Repository.Of<Commissioner>() is stored as `commissionReporters`. That name suggests something about reporting, not the commissioner repository, and it stands beside `commissionRepo` for Commission. I'll rename the first to `filter` and the second to `commissionerRepo`, matching the `...Repo` pattern used for `attemptRepo` and `commissionRepo`.

The rename is local and purely mechanical. I need to update the GetAll(filter) call and both branches that fill newOrlModel.Values["Commissioners"]: the one filtering by CommissionersIds and the fallback filtering by CommissionId. I should also check that neither old name is used anywhere else in the method. Nothing outside the method can depend on these locals, so no other file needs to change. No new test is needed. The existing protocol report tests, if there are any, should still pass unchanged, since the attempts, the distinct-by-employee step, and the commissioner selection stay exactly the same.